Defend mode outside Easy needs coverage for when the dark barracks expands. It should stay a single tile until its 30-tick grace plus the mode's normal expand time has passed. Then it should grow to two tiles, with an enemy count of two.

Only a test file changes here, so I'm adding a check of existing behaviour rather than fixing anything. The test follows the usual defend setup: StartDefend, then BuildRootsBySage. Then I set Level.spawnTime to the first entry of Level.arriveList so the spawn clock lines up with the first arrival. Next it waits 30 plus Level.config.expandsDefendNormal minus one ticks. That puts it just before the threshold, where I expect exactly one DarkBarracks tile. The 30-tick grace is my reading of when expansion is gated, and I still need to confirm it against the barracks logic.

After two more ticks the threshold has clearly passed, so there should be two tiles. The first tile's DarkBarracks enemyMarker count should read 2. Checking both sides of the boundary catches an expansion that comes too early or too late. Using the config value instead of a literal keeps the test valid if the tuning changes.